The item upgrade and enchant popups still compare the material check result against an old success value of `CheckConsume.eResult`. That name no longer matches the enum's single success member, so the popup breaks the build. The enum's success value is also spelled many different ways across popups. Both checks should use that one success value and keep their current behaviour.

Right now the upgrade branch calls `_checkConsumeItemUpgrade.check()`, and the enchant branch calls `_checkConsumeItemEnchant.check()`. Each compares the result against `CheckConsume.eResult.OK`. Any other result shows message 53638 (upgrade) or 53645 (enchant) at the top and returns. Other popups name the same outcome `SUCCESS`, `Success`, `success` or `Result_OK`. The enum now has one success member, `result_Completed`. The old spellings are probably gone, so every caller has to move to it.

I could add aliases to the enum for each legacy name, but that keeps the drift alive. Updating the callers is simpler. The comparison stays a not-equal test, so every non-success result still blocks the request with the same message. The same rename is needed in the other popups, including the equality check in `CmopHonorVestiture`. Any remaining references to the old names still need a search. A test should confirm that too few materials shows 53638 or 53645 and sends nothing, and that enough materials lets the request go through.